Some data-access names are misleading. The pivot procedure method names its parameter dictionary `dbDic`, while its sibling `ExecuteProcedure` calls the same thing `sqlParameters`. The repository method `GetQueryableById` returns a `DataSet`, not a queryable. Names should say what things are, so callers aren't misled.

`ExecutePivotProcedureAsync` takes `dbDic` and passes it straight to `CreateCommand`, so it is clearly the SQL parameters for the procedure. `ExecuteProcedure` in the interface already calls this `sqlParameters`. I'll rename the parameter in both the interface and the implementation so they match each other and the sibling method. A parameter rename changes no behaviour. It could still break any caller that passes the argument by name, so those call sites probably need a look.

The repository method `GetQueryableById` returns `Task<DataSet?>` in the interface and `Task<DataSet>` in the implementation. The name suggests an `IQueryable`, which it is not, so I'll rename it `GetDatasetById`. That means updating the interface, the repository, and the call in `DatastoreService`, and searching for any other callers. I'll leave the nullable mismatch between interface and implementation alone. No new tests are needed: the build confirms the renames, and existing tests should pass unchanged.